The login-status helpers, like parts of the update-time helper and the API request code, use compact newer C# syntax that is inconsistent with the plain style wanted across the app. They should be written as ordinary block-bodied members with exactly the same behaviour, so the code reads uniformly.

Today `Token` is an expression-bodied property that reads `Preferences.Get(TokenKey, null)` on every access. `IsLoggedIn` is an arrow method that compares `Token` with null. `SetLoggedIn` stores `login.Token` under the same key. The wider effort also replaces using declarations, a switch expression and an `is string token` pattern in the request code with classic forms. That probably aims at a simpler or older language level, or simply one consistent convention. In this file the only work is to turn each arrow body into a braced body with an explicit `return` or statement. Nothing else about these members changes.

Behaviour must stay identical. `Token` is still a getter-only property that reads storage on each call, so a value cleared elsewhere is seen at once. `IsLoggedIn` still reports false for a missing (null) token, and `SetLoggedIn` still writes under `TokenKey`. The documentation comments stay attached to their members. A test should pin down three things: `IsLoggedIn` is false with no stored token, it becomes true after `SetLoggedIn`, and `Token` returns exactly the stored string.